Buy and sell orders are reported as successful whether or not the order bridge accepted them. When a trade task buys or sells, or force-sells a whole position, it writes a "成功" record and reports success even if the order is refused, for example a sell at the limit down. The manual buy and sell buttons likewise always say "买入成功" or "卖出成功". Trade records and messages need to reflect what actually happened to the order. A refused order should be logged and reported as a failure, so that users and later task logic do not act on trades that never happened.

Today the trade-helper service's Buy and Sell call StockOrder.Buy1 and Sell1, ignore the result, and always return TaskResult.Successful. Callers ignore even that. In this trans-entity class, both buy paths call WriteRecord with success true and "成功" before calling Buy, then return true. The normal sell path calls Sell first, then writes the same success record. The forced sell writes its record before ordering and has no lot check. The task base class repeats this pattern: sell orders first, buy records first. The watcher's calculator control shows a fixed success message after the call. A refusal from the bridge therefore never shows up anywhere.

The root cause is in the helper, so I'll fix it there first. Buy and Sell will return Fail when Buy1 or Sell1 returns 0 or less, and Successful otherwise. I read a positive value as "accepted"; I should confirm the bridge's return convention against the StockOrder wrapper. I could throw on refusal instead, but every caller already expects a TaskResult, and throwing would break the task loop. Comparing to TaskResult.Successful at each call site keeps changes small.

At each call site here, I'll place the order first, keep the outcome as a bool, and write the record with that bool, using "成功" or "委托失败" as the text. The method then returns that bool instead of true. This also makes the order of record and order the same across all paths. The comments that explain the old ordering need rewriting. The forced sell returns nothing, so only its record changes. It still has no lot check and still records under its own label. The under-100 branches stay as they are. The same edit goes into the base-task buy and sell paths. The calculator control needs the TelbeZa.DataModel.Enum using, so it can compare results and show "买入失败" or "卖出失败". Callers of the buy and sell methods may now get false where they used to get true. I should check how task logic reacts to that, for example whether a false leads to retries or state changes like LastTransPrice, which is set before the order regardless.

A test should pin down a refused order from start to finish. It sets up a limit-down quote where the first bid is 0, selects a sell in the calculator, and clicks sell. It then asserts that the dialog says "卖出失败" and that the test order log marks the order REFUSED. The existing buy assertion still holds, which covers the accepted path.